TextConfig carries a block of hand-written text-id constants whose names drift from the text table's real row names. Each one carries only a comment saying which GTextEnum row it means, and misspellings like FunctionPanding creep in. Screens and the config test should reference text rows by their canonical names, so ids and names stay in sync with the table.

Right now TextConfig declares constants such as MagicBoxGet=1000 and MagicBtnOpen=1032. The comment on each names the matching GTextEnum entry, so every text id exists twice under two names, and only the comment ties them together. The config test checks that TextConfig.getValue(TextConfig.MagicBoxGet) returns "确定", which really checks the Ok row through an alias. If the table changes, these hand-kept ids can go stale without anyone noticing.

I'll drop the constant block from TextConfig and point every caller at GTextEnum directly. That covers the magic box screens, the main UI, the quick-game and character-list logic, and this test, which becomes GTextEnum.Ok. I'm not keeping the constants as aliases, because that would keep the duplication. getValue probably needs to accept the GTextEnum values as passed, since the call sites don't cast to int. I still need to check that every GTextEnum member has the same id as the old constant, and search for any remaining references. The test should still confirm that the Ok row resolves to "确定".